Unsubscribing from a workshop mod after having subscribed to another in the same session is not saved: the unsubscribed mod never reaches the saved "subbed" preference. Every subscribe and unsubscribe event should be handled exactly once and persisted, whatever order they arrive in.

In Importing, the handler checks Subbed first. When it is set, it clears UnSubbed, removes fileid from UnSubbedFolders and calls SaveSubbed, but it never clears Subbed itself. The flag therefore stays true, and that branch runs again on every later frame. When an unsubscribe arrives later, UnSubbed is set, but the still-set Subbed branch runs first and wipes it, so 1002 is never added to UnSubbedFolders. The unsubscribe branch has the mirror-image gap: it clears Subbed but leaves UnSubbed set. The simplest fix is for each branch to clear its own flag, which makes each event a one-shot. I keep the ordering that the comment describes, where a subscribe wins if both flags are set in the same frame.

For the test, I subscribe to 1001 and run a frame, then unsubscribe from 1002 and run another frame. It should assert that PlayerPrefs "subbed" is exactly "1002," and that both Subbed and UnSubbed end up false, so neither branch can fire again.